Once a Reviewer topology-rule wrapper has been initialized with a topology and a topology rule, callers have no way to ask it which origin and destination feature classes and subtypes it covers, or what kind of rule it is. Describing or comparing topology checks therefore means going back to the raw geodatabase objects. The wrapper should expose these details read-only.

Today the class in this file exposes `Initialize(ITopology, ITopologyRule)` plus `GetClassID` and related plumbing, and nothing that reads back what it was initialized with. The `IRevTopologyRule` interface in both the ESRI.Reviewer.Engine and ESRI.Production.Reviewer.Engine namespaces is gaining five getters: `OriginFeatureClass` and `DestinationFeatureClass` as BStr strings, `OriginSubtype` and `DestinationSubtype` as ints, and `TopologyRuleType` as `esriTopologyRuleType`. This coclass implements the interface, so it has to declare matching `virtual extern` InternalCall getters. Each accessor needs its own `MethodImpl` attribute, and the string getters need `[return: MarshalAs(UnmanagedType.BStr)]`. The order should follow the interface's vtable order.

I keep the properties get-only even though the geodatabase `ITopologyRule` has setters for the same facts. The wrapper only reflects its initialization, and changes to the rule belong on that rule itself. The sibling class in the Production namespace needs the same properties. A test should initialize the wrapper with a rule between two classes and check that all five values round-trip, including the subtype values when the rule covers all subtypes.